The in-game tutorial never actually runs for a player. The step a player has reached is never taken from their data, so it always sits at "done". Even when a step applies, nothing appears on screen, because the teaching text only goes to the log. Players who are partway through the tutorial should resume at their saved step when they enter the town. The tutorial overlay should be visible while a step is open. A player who has not signed in today should still land on the sign-in page of the events panel.

Right now KNewbieTeachManager.sNowStep is a static that starts at 100, which is past every step. Nothing sets it from the server, so sCheckForTeach fails for every real player. When a step does match, the show method only writes a Debug.Log line. The existing scene test sets sNowStep by hand and checks that TryToCloseNewbieTeachWithPlusStep advances only for the current step. That tests the bookkeeping, not anything a player would see.

The town reply handled in KNetLoader_ToMainScene.OnSuccess is the natural place to read the step, since it already carries the per-character flags. I'll read "newbie_step" there and fall back to 100 when the field is absent, which is how a finished tutorial shows up. The manager then needs a real overlay. It gets a UILabel for the messages, with the messages joined by newlines. The GameObject is activated when a step opens and deactivated when the step closes. KMainSceneManager also has to call TryToOpenMainSceneTeach on start; otherwise a loaded step never shows. The step must be set before the scene's start runs, and the loader finishing before the main scene initialises should give that ordering, though it's worth confirming.

The old unit-style test gets replaced with an end-to-end one. It boots the game and loads the recorded GET_USER_INFO_FOR_MAINSCENE reply. In that reply it sets signin to 0 and newbie_step to 22, then returns to GAME_MAIN through the loading path. Once LoadManager is gone and a couple of frames have run, the NewbieTeachManager object should be active. Opening KActivity_MainPanel with -1 should still show the sign-in subpanel, because the unsigned flag has to win even while the tutorial is open. The test relies on the recorded reply containing the literal strings "signin":1 and "newbie_step":100, which needs checking.